SoWinPlaneViewer has no constructor that takes a parent control, name, buildInsideParent, build flags and viewer type without also asking for the final build argument. Callers must pass that value every time. Add an overload that builds the viewer immediately, so the common case is shorter to write.

Right now SoWinPlaneViewer has a constructor that takes parent, name, buildInsideParent, a SoWinFullViewer.BuildFlags value, a SoWinViewer.Types value and one more trailing argument. I take that trailing argument to be the build-now switch. A caller who just wants a ready viewer has to pass true explicitly. I want an overload with the five leading parameters that chains with this(...) to the existing constructor and passes true, so I don't copy any construction logic. The doc summary will say it is built now. I keep the [MarshalAs(UnmanagedType.U1)] attribute on the bool so it matches the full constructor, and I mark the overload EditorBrowsable Advanced.

The existing constructor is untouched, so callers who need deferred building keep that route. I should check whether the sibling full viewers need the same overload for consistency. A test should construct through the new overload and confirm the viewer ends up built, just as it does when the longer constructor gets true.